Code across the client compares and sets GameMain.instance.fsm.State through many different constant holders (BattleQueueFSM_Value, eGameState, GameStateType, GameFSM.State and more), each giving the same scene numbers a different name. I want one shared place for these values, so checks like "is the player on the world map" read consistently everywhere.

In this view, GoToMapCallBack and Back both test whether fsm.State equals BattleQueueFSM_Value.SELECT_TROOP before hiding the queue view and showing the main UI or handling the cross-server case. BattleQueueFSM_Value exists only to name that one number, and other files do the same thing with their own enums and holders. The cause is that no single type owns the numbering of the scene states, so each caller made up its own.

I am collecting every caller name into one static class of int constants rather than picking one enum, because callers compare against fsm.State as an int and many already cast. SELECT_TROOP has to stay 3, the world map value, or Back and GoToMapCallBack change behaviour. The two checks here swap only the name on the right-hand side. The other old holders still need a look for remaining users before anything is deleted. A test should assert that GameState.SELECT_TROOP equals the world-map value and that both branches still trigger in that state.